The keyboard-polling method in the main game form reads input into two locals, state and state2. The second one, a full KeyboardState from inputDevice, is fetched every frame and never used. The first has a vague name even though it is the array of currently pressed keys. Since this method runs on every paint, the unused read is wasted work, and the naming makes the input code harder to follow. Please tidy this up without changing how any key behaves.

This method runs every frame from OnPaint. It calls inputDevice.GetPressedKeys() into a Key array named state. It also calls GetCurrentKeyboardState() into state2. Everything after that checks the array through this.Contains: R reloads the level, K turns on the time disturbance, the left and right arrows set Velocity.X, and the up and down arrows climb. As far as this method goes, state2 is never read. So every frame polls the device a second time for nothing, and a reader has to work out which of the two locals actually matters.

I will drop the GetCurrentKeyboardState call and rename the array to pressedKeys, which says what it holds. I could switch the checks over to the KeyboardState and index it per key instead. That would mean rewriting every branch and would change the style of lookup for no clear gain, since Contains over the pressed-key array already works. Removing the unused read is the smaller, behaviour-neutral choice. The only side effect I need to rule out is whether GetCurrentKeyboardState does anything stateful, such as acquiring the device. That is probably not the case, but I should confirm it in the input wrapper.

Every branch still tests the same keys in the same order, so the existing quirks stay exactly as they are. Right still wins when both arrows are held, and holding R still reloads every frame. Those belong to a separate change if anyone wants them changed. A quick manual check that each key still does its action is enough. Any automated test should fix the result of a given pressed-key set: for example, Left plus Right gives a positive Velocity.X.